PlayerController, like the bonus and bullet scripts, looks up components with verbose, redundant patterns: a non-generic FindObjectOfType with an "as" cast, and GetComponent called on an object that already is that component. This should be simplified to the idiomatic generic form without changing behaviour.

In both Awake and Start, playerPistolUp is found with FindObjectOfType(typeof(PistoletBonus)) and then cast with "as PistoletBonus". The generic FindObjectOfType<PistoletBonus>() returns the same object already typed. If none exists, both forms give null, so the result is unchanged. Probably the double lookup in Awake and Start could also be merged, but I am keeping the change to syntax only and leaving the flow alone.

The same cleanup applies elsewhere. KorablikBonus, PistoletBonus and BulletTrigger call GetComponent<PlayerController>() on the result of FindObjectOfType<PlayerController>(). That returns the same component, so I can set invul on the found object directly. BulletTrigger also builds a new Vector3 from transform.position's x, y and z, which I can replace with transform.position itself, since Vector3 is a value type. No test is needed beyond checking that the pistol and korablik bonuses still set invul and survive a scene load.